The asset placement helpers use unclear or misleading names, and a hard-coded version suffix. The cleanup leftover for a Revit backup path uses a bare ".0001" literal. A view variable is called doorWindowDestinationView even though it holds the active view for any asset. A temporary exists only to be returned. Rename and tidy these so the code reads honestly. Placement, copying and file cleanup must behave exactly as before.

Right now the backup-file cleanup builds a path such as "lib\chair.0001.rvt" by gluing a literal ".0001" between the stem and ".rvt". That literal encodes Revit's next-version naming convention in one place with no name. I want it to come from a shared value on Utils, revitNextVersionString, so the convention is stated once. The value has to stay exactly ".0001", or IO.RemoveFileIfExists will target the wrong file. I still need to confirm that constant's contents before relying on it. Cleanup runs only when extensionIndex is zero or more, and that guard stays as it is.

In the link-placement routine, the view is fetched from uiApp.ActiveUIDocument.ActiveView and used as both source and destination for ElementTransformUtils.CopyElements. Nothing in that code is specific to doors or windows, so doorWindowDestinationView misleads readers. I'll call it activeView, which matches the name used in the command code for the same view. CreateAssetTransform assigns its result to t and returns it straight away, so I'll return the CreateRevitTransform call directly.

Alongside this, the command file gets the same treatment. partial becomes offset and otherTranslation becomes bakeTranslation. The zoom-corner variables become firstCorner, secondCorner, diagonal and cursorPoint. cursorPoint is still unused, so its warning suppression stays.

None of this should change behaviour. A test worth keeping checks that the cleanup deletes "name.0001.rvt" for a source "name.rvt". Placement through the copy-and-delete path should still leave only the transformed copy.